When a user cancels a long computation of a balance sheet (bilan) or general ledger, the loading routines bail out straight away. They leave their OLE DB data readers, commands and connections open. Each cancelled run can leak a database connection and keep the accounting file locked or busy until garbage collection gets to it. Repeated cancel-and-retry makes this worse. Cancelling should release every open reader, command and connection before the routine returns. The existing behaviour of handing back a partially filled list should stay as it is.

In the rubric-loading methods, every iteration calls `_bilanpp.GetCDFFile().CancelWorkAction()` and then returns immediately if `IsCancelled` is set. The normal path closes `resdr` and `resconn` after the loop, and in the nested section it closes `resesccomm`, `reseccomm` and `reseconn` in order. The early return skips all of those calls. There is even a comment admitting that a cancel seen after `reseccomm.Close()` returns before the connection is closed. So the cause is plain: cancellation is a second exit path, and nobody wrote cleanup for it.

The structure of the code suggests two fixes. One is to wrap each method in try/finally or `using` blocks. The other is to close the resources explicitly at each cancel point. A broad refactor into `using` would touch deeply nested blocks and change indentation throughout, and it might change disposal order relative to the parent reader. I'll take the minimal route. At each cancel check I close exactly what is open at that depth, innermost first, and then return. In the flat loops that means the reader and then the connection. Inside the inner loop of the nested section it means `resesccomm`, then `reseccomm`, then `reseconn`. One level up, `resesccomm` has already been closed, so only `reseccomm` and `reseconn` are closed. The final check sits after `reseccomm.Close()`, so there only `reseconn` needs closing, and the stale comment goes. The grand-livre loader has the same pattern and gets the same treatment, closing `readersmpl`, `mydatareader` and `myoleconnection` as each depth requires.

Edge cases come down to getting each depth right. Closing something already closed is harmless for these objects, but skipping one brings back the leak, so I have to check every site against what is still open there. The partial list handed back on cancel is unchanged, and `UpdateJauge` still runs only when the user has not cancelled. Exceptions thrown mid-loop still skip cleanup. That is a wider issue that this fix does not address, and it probably deserves a later pass with try/finally.

A test should cancel at each checkpoint: the first loop, inside the nested inner loop, between the nested levels, and right before the final close. After each cancel it should assert that every reader and connection reports closed. It should also confirm that the list returned on cancel still holds the rows collected before the cancel.